When the main window first opens, the file list's "Название", "Подробности" and "Размер" columns do not get their intended widths; they look right only after the window is resized. The columns should be sized correctly from the first display, without any user action.

The constructor adds the list to the layout's second row right after the header, before the columns exist and before the width handler is attached. That handler sets column 2 to 100, and column 1 to the remaining width after column 0 and 100. The list probably gets its real size when it joins the layout, which raises the size event while nobody is subscribed yet. So the first sizing is lost, and the handler only runs on later resizes.

I could call the width logic by hand after wiring it up, but that repeats the handler body. Moving the single call that puts the list in the layout to after the columns and handler are set up is the smaller fix. The size change then reaches the handler. I still need to check whether the layout is suspended at that point, since that could delay or merge the event. A test should open the window and check the column widths before any resize.